The payment-versus-reservation listing shows wrong totals. When a reservation has several booking lines and several payments, both the booked amount and the collected amount come out multiplied, so the outstanding difference is wrong too. For example, 1000 booked and 600 collected should show a difference of 400. The date range should still limit payments and booking lines separately. Failures are hidden as well. A connection that will not open crashes the handler, and any query error leaves the old rows in the grid with no message. Errors should be reported and stale rows cleared.

Today gosterbtn_Click joins REZHAREKET directly to REZTAHSILAT on EVRAKNO and KOD. It then groups by KOD, EVRAKNO, URUNTUR and SUBE, and takes SUM(ORIJINALTUTAR) and SUM(REZTAHSILAT.DOVIZTUTAR). Every booking line is paired with every matching payment row, so the join fans out before the sums run. Take a reservation with two booking lines of 600 and 400 and two payments of 300 each. The join gives four rows, and the sums report 2000 booked and 1200 collected, a difference of 800. The right answer is 1000, 600 and 400. Both date boxes also add their REZTAHSILAT.TARIH and REZHAREKET.TARIH conditions to the same filtre string, which is applied to the joined rows as a whole.

The fix is to collapse payments to one row per EVRAKNO and KOD before the join. A derived table that sums DOVIZTUTAR per reservation and keeps the name REZTAHSILAT lets the ON clause stay as it is. The payment date conditions must then go inside that derived table, because the outer query can no longer see REZTAHSILAT.TARIH. So I am splitting the filter in two. A new tahsilatFiltre string holds the REZTAHSILAT.TARIH conditions and goes into the subquery before its Group by. filtre keeps only the REZHAREKET.TARIH conditions for the outer Where. The REZHAREKET block checks whether filtre is empty. It will now probably start its own Where clause, but I should confirm that branch handles an empty filtre correctly.

In the outer query the pre-summed payment value repeats on each booking line of a reservation. SUM over it would multiply it by the number of booking lines again, so I take MAX instead, which just returns the single per-reservation total. FARK becomes SUM(ORIJINALTUTAR) minus that MAX. I also considered pre-aggregating REZHAREKET in a second derived table. That would mean moving the booking filter and the URUNTUR and SUBE grouping into it, which is a larger rewrite for the same result. ORIJINALTUTAR stays unqualified. The derived table exposes only EVRAKNO, KOD and DOVIZTUTAR, so the name can only resolve to REZHAREKET. @tarih1 and @tarih2 each appear in both the inner and outer clauses. One AddWithValue per parameter still covers both uses, so the rule that a parameter is added only when its condition was added still holds.

The join stays inner. A reservation with no payments in the range still does not appear, and the comment above the adapter keeps saying so. Only the comment on how the sums are formed needs rewording.

For error handling, I am moving the connection Open inside the try, so an open failure is handled like any other failure in the listing. The bare catch becomes catch (Exception ex). It sets musterigrid.DataSource to null so stale rows don't look like a valid result, and shows ex.Message in a MessageBox. The connection is still shared and is left open, as before. The date-validation handler further down calls gosterbtn_Click even after an invalid date. A partly filled mask can make the Substring calls throw, and that will now raise a message instead of failing silently. Its comment needs updating to say so.

A test should pin down the four-row case above. It should expect REZERVASYONTUTAR 1000, TAHSILATTUTAR 600 and FARK 400. It should check that a payment dated outside the range is left out of the collected total without dropping booking lines inside the range, and that only the start or only the end date works. A forced query failure should show a message and leave the grid empty.